Singleton lookups in the game scripts are written inconsistently. Some code uses the generic wrappers SingletonBehaviour<T>.Instance or Global<T>.Instance, and other code uses the class's own Instance, sometimes in the same method. Every call site should read one way, as Cover.Instance, PlayerController.Instance and Interpreter.Instance, so the code is easier to read and search.

StopGhostsBehaviour's coroutine reaches the fade overlay through SingletonBehaviour<Cover>.Instance for FadeIn and FadeOut. It reaches the player through SingletonBehaviour<PlayerController>.Instance before moving it to Destination. Elsewhere, for example in TeleportWithSwitch, PlayerController.Instance is already used right beside the generic form. That suggests the static Instance is reachable directly on these types. It is probably inherited from the singleton base class, but I still need to check how Cover and PlayerController declare it. I plan to use the short form everywhere and not add more wrapper calls. The generic form only adds noise.

This is a rename at each call site and should not change behaviour. Both spellings should resolve to the same static. The same rewrite is needed across the other scripts: TeleportTo, PajamaBehaviour, TeleportWalking, TeleportWithSwitch, CreditsBehaviour, GameMenuController, SideDoor, StairsBehaviour, BullyMinigameBehaviour, EnableOnGrabbed, and the Program.Screen helper. Global<Interpreter> becomes Interpreter.Instance, and GrabActionTip gets the same treatment. The real test is a clean compile, followed by a scene check that fades and teleports still work as before.